Starting the service runs the first import, export and document/image sync straight away, which holds up the service start. Those first runs should start without delaying startup. The log should also stay readable in the window and in tests while the service is still writing it.

Today the test helper's Log reads the whole log with File.ReadAllText and cuts off everything before the start position stored in inizioLog. That fits a service whose Avvia calls each timer's Elapsed handler directly, so the first run has already finished when Avvia returns. The service is about to hand those first runs to Task.Run, so its logs will still be open and growing when tests, and the window, read them. ReadAllText probably opens the file with a sharing mode that clashes with the service's writer, so I will open a FileStream with FileAccess.Read and FileShare.ReadWrite, the same way the window will.

Tests can no longer assert right after Avvia, so I am adding a wait, Attendi. It polls Log(pref) for a given text, up to 300 times with 100 ms between checks, and then returns the log. If the text never shows up it returns anyway and the assertion fails, so no test hangs. Each test needs to wait for the matching COMPLETATA line before it asserts on files or log content.